When a user starts creating a new VAR file and then cancels, the driver throws away the new file but also loses whatever VAR file was selected before. The current counter drops to zero and the combo box is left empty. On cancel, the previously selected model, its file name and its counter should come back and be shown as selected again, so the user is returned to where they were.

Right now the cancel branch after CreateNewVARFile clears the new model's entry with SetEXTModelInfo(Model, cbVARFile.Text, 0), resets m_CurrentCounter to 0, clears cbVARFile.Text and then copies m_CurrentModel into m_NewModel. It never remembers the state from before creation. I don't know exactly what CreateNewVARFile touches besides the combo selection, but the cancel path treats the old selection as gone. To recover it, I'll capture m_CurrentModel, m_CurrentCounter and m_CurrentVARFileName into locals before calling CreateNewVARFile. These are plain snapshots, so they don't add any new state to the class.

On cancel, if the previous model differs from the new one, I write the previous info back through SetEXTModelInfo and restore all three current fields. If it is the same model number, the slot was probably reused, so there's nothing to bring back and I set the model and counter to 0. After the existing text clearing and the enable check, I reselect m_CurrentVARFileName in the combo when m_CurrentModel is at least 1, before m_NewModel is set. A test should cancel after a prior selection and check that the model, counter and combo selection are restored. It should also cover cancelling with no prior selection, where the result is model 0, counter 0 and an empty combo.